The output preview view model cannot tell anyone whether it has a live render view. Callers and bindings need to know when a preview created through LoadPreview is up and not yet unloaded, for example to show or hide content that depends on it.

Today LoadPreview builds CreateRenderViewParameters and calls coreManager.CreateRenderView. The core fills in RenderViewHandle, and LoadPreview returns that handle. UnloadPreview destroys the view through DestroyRenderView. Neither method records any state, so the view model cannot answer whether a view is active. I'll add an observable boolean next to AspectRatio, using the toolkit's ObservableProperty attribute so bindings get change notifications. LoadPreview sets it from whether the returned handle is nonzero. That way a failed creation, where the core leaves the handle at zero, doesn't count as active. UnloadPreview clears it after the destroy call.

The flag is a single boolean, not a per-handle count. If a second view is loaded before the first is unloaded, unloading either one clears the flag. Whether that is acceptable depends on the callers, which I should check. A test should pin three cases: a nonzero handle sets the flag, a zero handle leaves it false, and unload resets it.